The smart-data dictionary types carry a read-lookup surface and a parameterless constructor that, as far as anyone can tell, nothing uses. The constructor that takes a dictionary also handles null in a wordy way. The wanted result is a leaner type: serialization-focused, with the same behaviour when it is built from a dictionary, and less code to maintain.

SmartDictK currently exposes Count and a TryGetValue that looks up by key.IxvotraId, plus a parameterless constructor that creates an empty dictionary. Its dictionary constructor has an explicit null branch that assigns an empty dictionary and returns early, so it never reaches the subscription loop. Both branches come to the same thing, because the loop over an empty dictionary does nothing. I can fold them into one null-coalescing assignment followed by the loop. That keeps the behaviour and drops the early return. The sibling SmartDictKV gets the same trim: Count, TryGetValue and its parameterless constructor go, and its summary no longer claims values are looked up by id.

Before removing the parameterless constructors, I need to check callers. That includes any serializer or converter that may create these types through a default constructor. If one does, deserialization probably breaks. A test should build SmartDictK from null and from a populated dictionary, then confirm WriteToJson output and element subscription are unchanged.